The `currentlyActive` getter on `SmartPlayerRespawnPoint` keeps the number of captured flags in a local named `caped`. The name is a cryptic abbreviation that reads like a typo. It should read clearly as the captured-flag count so the respawn selection logic is easy to follow. Behaviour must not change.

The getter reads `FlagOneTimeCapture.getTriggeredCount()` into a local called `caped`. It then walks `all` and keeps the point with the highest `requiredCapturedFlags` that is still less than or equal to that count. The selection works. The problem is only that `caped` is an unclear abbreviation, so a reader has to stop and work out that it means "captured". I'm renaming it to `captured`, which matches the `requiredCapturedFlags` field it is compared against. I'm keeping it a local rather than inlining the call, so the count is still fetched once before the loop and not on every iteration.

The name is local to this getter, so nothing outside it needs to change. Every use inside has to be renamed together. The comparison stays `<=` and the tie-breaking stays strictly `>`, so with equal requirements the first point in `all` still wins. No new test is needed beyond confirming the same respawn point is chosen for a given capture count.